Two problems in the owner's card need fixing, along with tests that keep them fixed.

First, on the leasing tab, a leasing removal saved from the card does not show up until the card is reopened. Pressing "Снятие лизинга" again should ask "Отменить снятие лизинга?" and cancel the removal when the user answers Yes. A further press should then offer a fresh removal, so the leasing never ends up with stray or duplicate removal records.

Second, editing a car's registration after a second OSAGO policy has been added must leave every stored policy exactly as it was.

Both problems come from workflows that run inside a single open screen. Tests that only call the DAO miss them, so I want tests that drive the real view models and dialogs. For the leasing case that means building a CarDataControlViewModel over the person view, selecting the one CarView, and pressing the "Снятие лизинга" command from the leasing data model the way the card does. The existing ConstraintTabControl fake already records messages and answers questions. I need a variant that also implements ICarDataControlView, starts on tab index 4 (the leasing tab), and hides LeasingRemovalEditForm with a scripted form. That form opens the real LeasingRemovalWindow, fills a date and the reason "Договор исполнен", saves, and counts how many times it was opened.

What I expect goes wrong today: after the removal dialog saves, the card's leasing model probably still holds the state it loaded before the save. A second press then behaves as if no removal exists and opens another removal dialog, instead of offering to cancel the one just saved. I still need to confirm where the refresh is missing. The fix belongs in the production view model, not the test, and it probably means reloading the leasing and its removals after the dialog finishes.

The test presses the command three times within one run. The expected sequence is removal, then a cancel prompt answered Yes, then removal again. So I assert that the only message is "Отменить снятие лизинга?" and that RemovalsOpened is 2. The edge I most want to catch is what ends up in the database: exactly one LeasingRemoval for that leasing. That count rules out duplicate inserts and also rules out the cancel leaving its row behind. Before opening the card, I give the owner a PhysicalPerson.Number, offset from 800000 so it stays unique per person. The card's operations probably depend on the person having a number, and I'd rather not have the command silently disabled for an unrelated reason.

The second test targets the registration edit. A car is registered with its first policy from the usual fill helper, and a second policy is added with serie "ААА" and number 7777. I snapshot the policies ordered by Id as "serie number" strings, then re-save the registration operation in Edit mode with no changes. I assert three things: the save succeeds, with its messages shown on failure; the snapshot is exactly "ХХХ 0123456789" and "ААА 0000007777"; and the policies read back afterwards equal the snapshot. Checking the snapshot itself matters. It pins down that the second policy really was stored and how its number is formatted, so a test where the edit never touched the policies cannot pass by accident.

The likely cause on that side is that the registration edit treats "the" policy as a single record. When it saves, it may rewrite or reorder the newer policy, or write the first one over it. Whatever the production fix turns out to be, the test only states the outcome: an unchanged edit leaves all policies untouched.

Both tests rely on types from other namespaces: PersonViewDAO and PhysicalPerson from NSI, the registration view models, and LeasingRemovalWindow from the views. So the test file needs those usings. The sibling test files are being extended in the same spirit, and these helpers (Printing.Run, the Register helpers, AddPolicy) are reused rather than duplicated.